The service class in BraneVex.Service is hard to read because of poorly chosen names. Two private helpers, `avatar` and `avatars`, differ by one letter, yet one inserts an avatar record and the other updates one. Nothing in their names says which is which. A local in the token lookup is called `example` and has a stray Spanish comment. The Twitter follower code has misspelled locals (`acessToke`, `acessSecret`). The names should say what each thing does, with no change in behaviour, so future maintenance is less error-prone.

The connect/save path has two branches. In the first, after the connection closes, it calls `avatar(id, access_token, url, service)`. In the second, after it sets `@id` and runs `ExecuteNonQuery`, it calls `avatars(...)`. The two private methods have the same signature and both start by printing the url. The only hint of intent is the branch each one is called from. So a reader has to open both bodies to learn that the first one inserts and the second one updates. That is the need here. The near-identical names invite calling the wrong one, and the compiler would never catch it, since the parameters match.

I'm renaming them `InsertAvatar` and `UpdateAvatar` to match the branch each one serves. I considered merging them into one method with a flag. But the two bodies are separate, and merging them would change structure, not just naming, so I'm leaving that out. Both methods are private, so the only callers are inside this class. I still need to search the file for any other call to `avatar` or `avatars` and update it too.

In the token lookup, `example` holds the value read from the `service` column of the first row. `token` describes it correctly, and the comment "ID ENCONTRADO" no longer adds anything, so I'm dropping it. In the Twitter followers block, the two parts split from `token` become `accessToken` and `accessSecret`. I have to check that these names don't collide with the outer `token` parameter or any other local in that scope. Behaviour must not change. The existing flows for new and returning users, token retrieval and follower counts should all work the same, and a build with no unresolved references is the main check.